When the container is compressed after a deletion, the surviving index entries move down to fill the gap. Any entry whose check-out field points at the next version of a document by index still holds the old index, so the version chain breaks. Finding the current version of a document then returns the wrong entry or fails. Compressing should keep every version link pointing at the same document, just under its new position.

In the compress routine, the loop over index entries copies each live leaf into the next lower target slot once a gap exists, incrementing lngTargetIdx. Afterwards a second loop writes entries 1 through lngTargetIdx back to disk at their lEntryPos. The indexes change, but nothing touches sCheckOutID. For an entry that has been superseded, that field holds the index of the next version as a four-digit number. After a move it points at a slot that now holds some other document, or at nothing.

My fix is to record an old-to-new index map while moving leaves. Then, in the write-back loop, if sCheckOutID parses as an integer that is a key in the map, I rewrite it with the same four-digit format. A plain check-out ID that is not numeric, or one that names an entry that did not move, is left alone. That seems right, because only moved leaves change position. Doing this in the write-back pass rather than during the move matters, because the link can point forward to an entry that is moved later in the first loop. One test should add a, b, and a new version of a, delete b, compress, and reopen. Entry 1 should then link to 0002, and the current "a.txt" should be found at index 2.